The sales scene's visitor manager no longer builds now that the character and hall kits in buildStore are classes rather than namespaces. Several other kit namespaces it imports are gone or no longer needed, and the extension-style helpers it calls for alpha, getting objects and spawning prefabs are not available anymore. Visitors should still spawn and fade in from transparent, and the chair balloon should still appear at the hall position, hidden until needed. This matters because the project will not compile until this manager and its sibling sales and shopping scripts build against the current kits.

The manager opens with a long list of usings: buildStore.CharaKit and buildStore.HallKit as namespaces, plus FurnitureKit, FloorKit, PipiKit, ShrubKit, StepKit, WallKit, ObstacleChip, afSimpleActions and STP0030Names. CharaKit is now a MonoBehaviour class inside buildStore, with nested types such as PlayMode, CharaType and CharaData. A plain using directive cannot import a class, so those two lines break. Switching them to using static keeps the nested members reachable without qualifying every reference. The other kit usings go away. The same cleanup is happening in TextFrameManager and the shopping AudioList, so I am applying one consistent header.

The body depends on three helpers that probably came through those imports. The first is GetResourcesKit.makePrehabContents, which builds the balloon under storeObjectPack. The second is the extension call meshObject.alpha(0f). The third is balloonOfChair3D.getObject(). I could bring back an extension namespace, but the sibling scripts are moving to explicit static calls, so I do the same. The alpha reset becomes ChangeObjectKit.alpha with the object passed in. The object lookup becomes MemorizeGameObject.getObject. The balloon is now built by cloning GetResourcesKit.prehab("BalloonOfChair") through MakeKit.cloneObject, with the same parent and the same trailing true. I still need to confirm that cloneObject's third argument means what the old helper's flag meant; otherwise the balloon's local transform could differ. The FadeKit.AlphaTo call here already passes the explicit false, so it stays as it is.

The main check is that the sales scripts compile. I also need to make sure no remaining reference in this file still relies on one of the dropped namespaces, which would give an unresolved-symbol error somewhere other than the lines I edit. For behavior, a test should pin down three things. A newly spawned visitor starts at alpha 0 and fades to 1. The balloon sits at the hall's x and z with y at 0 and starts inactive. Activating it still stores the waiting visitor's ID in text02 of its MemorizeString.